The build-file window still drives builds through the desktop app's own solution-item data service. That code is tied to the WPF client, so nothing else can plan or run a build the same way. The build logic now lives in the shared Dormetia core library, and this window should use it for everything: planning outputs, preparing the build folder, building each selected item and deciding whether supervised metadata needs refreshing. Progress, error messages, cancel-on-first-failure and the error-file button should all behave as they do today.

Right now the build view model keeps a private `SolutionItemDataService` and goes through it for four things. It loads planned outputs from the item path, the main solution path and the supervised metadata. It creates the build folder, honouring the exclude list when not everything is selected. It runs `BuildSingleItem` asynchronously with the parsed `_supervisedMetadataDoc`. And it asks whether the supervised metadata needs an update. The sibling view models are moving their calls to the core services in the same way: clean, the Python editor and the connection dialogs. That leaves this window as one of the places still tied to the app-side service. The shared models, such as the solution item types, now come from `Dormetia.Core.Models`, so the using directives change with them.

The core API differs from the old service in several ways, and I have to follow it rather than wrap the old shape. `BuildService` is static. `GetPlannedOutputsAsync` takes only the path, the metadata and the token, so the main solution path drops out of that call. `EnsureBuildFolderExists` wants the folder itself, so I resolve it with `GetBuildFolder(_path)` first. `BuildSingleItem` is synchronous and returns a result object instead of throwing. It also does not read configuration or own a repository, so I pass in everything it needs: the supervised metadata as a string, `incrementally` as false, and the Python executable path and empty Python work folder from a `ConfigDataService` field that replaces the old service field. It also takes `_repo`. The compose result from the repository now names its message `Errors`, not `errorMsg`, so the check that guards `_supervisedMetadata` changes too.

How errors flow matters most here. The parallel loop relies on an exception from inside the callback. That exception writes "Error at '<name>'" into `ErrorMsg` using `currentErrorName`, logs it, rethrows, and reaches the outer `Exception` catch, which leaves the dialog open. To keep that behaviour, I turn a non-null `buildResult.Error` into an `InvalidOperationException`. I do not add a separate reporting path. Because the call is now synchronous, each item ties up a worker for its whole build. That seems acceptable, since `Parallel.ForEachAsync` already limits it to `ParallelismLevel`.

`_repo` is nullable and is only recreated with `??=` later, in the metadata-update step. Passing `_repo!` into the build assumes the metadata loading step earlier has already set it. That probably holds, because the window reaches the build only after `_supervisedMetadata` is non-blank, and that value comes from `_repo.ComposeMetadataXmlAsync`. Still, I need to confirm there is no path that can reach the build with `_repo` null. `_supervisedMetadataDoc` is no longer passed. I should check whether anything else still needs it, or whether it becomes dead.

`LogHelper`'s methods apparently no longer return anything worth discarding, so the `_ =` prefixes go everywhere in this file, including inside the dispatcher lambda. This is a mechanical change, but leaving it half done would be noisy or would not compile. The `JaldeDor.View` using looks unused here. I'll drop it and let the compiler confirm.

Tests should pin down the following. First, the planned outputs come back the same for a given path and metadata. Second, when only some items are selected, the exclude list still reaches the folder preparation. Third, a build result that carries an error stops the loop and shows that result's error in `ErrorMsg`, while keeping the error-file button hidden. Fourth, a clean run still counts `selected.Count + 1` items and triggers the supervised-metadata refresh only when `BuildNeedsMetadataUpdate` says so.